The server's find-player reply can be read but not written. Tools and tests that need to build this message, or round-trip it through its own reader, cannot do so today. The message should also be writable, in exactly the layout the reader expects, so one can build it and read it back into the same search results. The loop bound should use the search-type enum's end member under its current name.

Today the message's decode reads a count-prefixed first list into m_SearchFirst. It then reads one count-prefixed list for each FindFriendNameType value below the enum's end marker, in enum order, and stores them by type in m_DicSearchSecondLevel. A type with no results still arrives as a zero count. Nothing writes this layout back out. Siblings elsewhere are gaining matching write sides (the festival, lantern and reward records), so I want this message to join them by overriding doEncode. The end marker is referenced as CountMax here. It should be Max, which probably reflects a change to the enum's definition elsewhere that still needs a look, so the decode loop moves to that name too.

The encoder has to mirror the reader exactly. First it writes the count of m_SearchFirst and each item through SearchItemInfo's own encoder. Then it walks every type from 0 up to, but not including, Max and writes each type's count and items. I write the prefix as a ushort, which should match what the reader consumes; that is worth confirming. A missing first list, a missing dictionary, or a type absent from the dictionary must still produce a zero count, never a skipped slot, or every later list shifts. Null entries are written as a default SearchItemInfo so the count stays honest. A test should encode a message with some types absent and a null element, decode it again, and check that every type below Max comes back, empty where it was absent, and that no bytes are left over.